Form finding can be split into steps, and the second setting of `setFFSteps` controls how often force densities are derived again from the target stresses. Nothing checks that re-deriving them many times actually brings every face to its own prescribed warp and weft stress, even when neighbouring faces have different targets. I want a test that pins this down, so regressions in that stepping behaviour are caught.

The test file already checks form-finding behaviour such as the FDM flag, but nothing covers the stepped mode where force densities are recomputed between steps. The smallest useful case is a 3×3 node grid with one node set apart by the last argument to `P` (4 instead of 7, probably leaving only the centre free), and four quad faces sharing that centre. One face asks for warp 8 and the other three for warp 5, all with weft 1. Because the faces pull against one another at the shared node, a single derivation of force densities cannot give each face its own stress.

I run the same model twice through `setFFSteps(60, back, 1e-12, false)`. With `back` set to 1, I expect the warp-8 face's `cauchy_x` to be off by more than 0.1, which shows the test can tell the modes apart. With `back` set to 60, every face read back through `getFaces` should have `cauchy_x` equal to its `Qwarp` and `cauchy_y` equal to 1 after rounding to four decimals. In both runs `formFind` has to return 0. This is a test-only change, so no production code moves.